The recurrence enum gives the two ways a monthly or yearly date is chosen (a fixed day of the month, or the N-th weekday of a month) different member names in different files: DateOffset/DateNth, DayOfMonth/OccurrenceOfDayInMonth, DayOfWeek/DayofNthOccurrence. It is hard to tell which value means which. Every file should use one pair of names so the meaning stays the same everywhere.

In this file the monthly and yearly branches test nPatternType against RecurrencePatternType.DateOffset and DateNth. DateOffset is the fixed-day form. Monthly, it requires an exact day-of-month match. Yearly, it matches when dtDay.Month equals nPatternMonthOfYear and dtDay.Day equals nPatternDayOfMonth. DateNth is the nth-weekday form, and in the yearly case it looks in nPatternMonthOfYear. Other files reach the same two meanings through DayOfMonth/OccurrenceOfDayInMonth and DayOfWeek/DayofNthOccurrence. The pattern-type setter maps 0 to the nth form and 1 to the fixed-day form. I am settling on Explicit for the fixed day and Calculated for the computed nth weekday. In each branch I swap only the enum member and keep every condition and return unchanged. The old aliases go from the enum, so each caller has to change at the same time.

The risk is pairing a name with the wrong meaning. I check every branch by its body: an exact day match becomes Explicit, and a nth-weekday search becomes Calculated. The setter keeps 0 for Calculated and 1 for Explicit. A test should confirm that stored values 0 and 1 still give the same matches as before, for monthly and yearly, and for a day past the month's end such as the 31st.